If I cancel communication from the main window while the trend window is monitoring, pressing Stop in the trend window does nothing: monitoring stays on and the button still reads Stop. Stop should always end the trend window's monitoring, even when the main window has already ended the trend read.

Right now the stop path in fWndTrend calls mctrlMain.StopTrend and calls mEndMonitor only if StopTrend returns 1. When Communication > Cancel in the main window has already ended the control's trend read, StopTrend probably fails because there is no active read left to stop. The window's side then never winds down: gTrendInfo.blnTrend stays set, the worker threads keep going, and the button label stays Stop. The control-level failure is beside the point for the window, so I still call StopTrend and then always call mEndMonitor. Its bounded wait on ThreadCanEnd before Abort stays as it is, so worker threads still get to finish their current cycle.

The test connects, starts monitoring through btnTest with a Yes confirmation, and pumps until gTrendInfo.intDataIndex reaches at least 0. It then calls ctrlMain.ExecCancel and presses Stop with another Yes. It checks that blnTrend is False and that the button reads "Start" again.